The one-time settings jobs no longer match the data repository: their lookups still pass a "retrieve deleted" option that the repository no longer takes. They need to build again and keep working, so their edits to device settings and groups are still saved.

Right now this job loads all `DeviceSettingsGroup` rows through `GetAll(retrieveDeleted: false, include)` and the Office 365 settings through `FindAll(match, retrieveDeleted: false, null)`. The repository's flag in that position is now `disableChangeTracking`, and it picks between `AsNoTracking()` and the tracked set. Because the calls use the name `retrieveDeleted`, they no longer compile. I also have to pick the value on purpose. The job rewrites `Key` from "microsoft365" to "office365" and works with the loaded groups. `JobService` then calls `SaveChanges` after `Execute`, so these entities must stay tracked. That means `false`, and I pass it by name.

I could drop the argument and rely on the default. But `GetAll` passes the include in the next position, so I would have to name that argument instead. Naming the flag is clearer. `SettingsFW1_54`, `SupportCPM` and `DeviceSettingRegardingFwVersions` need the same edit. Soft-deleted rows no longer have a per-call switch. Whether they are filtered elsewhere, for example by a query filter, still needs a look. A test should run the job and confirm that the renamed keys are saved.